The regex that strips a trailing illegal character in the file-name sanitizer is named with a stray capital ("ILlegal…"), so it no longer matches its sibling IllegalFileNameCharacters. That is confusing and invites typos when searching. The name should be spelled consistently, with no change in behaviour.

The sanitizer runs in two passes. IllegalFileNameCharacters replaces invalid characters with the replacement string. Then ILlegalFileNameCharactersLast, a pattern anchored with $ and built from Path.GetInvalidFileNameChars, removes an invalid final character. The comment says this keeps the old handling of * and ?. The only defect is the doubled capital in the second name. It reads like a typo and breaks the naming pattern, so searching for "IllegalFileName" misses it.

I am only fixing the spelling to IllegalFileNameCharactersLast, at the declaration and at its use in the sanitize method. The pattern, options and replacement logic stay exactly as they are. The member has no access modifier, so it is private, and I expect no other references. I will still search the project for the old spelling before finishing. Because behaviour does not change, existing sanitizer tests should pass unchanged. A useful test pins the trailing-character rule: an input ending in an invalid character loses that character rather than having it replaced.